When a VAT code is created in the VAT code edit window, the nature picked from the list does not come through as the nature stored on the code. The electronic invoice writes that stored nature for the code. The saved code should carry exactly the nature chosen in the window, so invoices report it correctly.

The edit form fills GroupLookUp from ElectronicInvoiceExporter.LoadVatNatures() and RateLookUp from LoadVatChargeabilities(), with "descrizione" as the display member and "gid" as the value member. The codiciIVA field that the nature ends up in is natura, which the test checks as a plain number. It probably expects the row's "id", not a "gid", so what gets saved does not match the picked entry. The fix is to point both lookups' ValueMember at "id". Keeping "gid" and converting on save would leave the lookup bound to the wrong key in both directions, so editing an existing code would also show the wrong selection. I still need to check what columns the loaders return and how the chargeability value is stored.

For the test, I use a fresh store and open VatCodeEditForm on a new codiciIVA. I type a caption, set GroupLookUp.ItemIndex to 2, call DoValidate, save, and assert that natura equals 2. Index 2 has to map to id 2 in the natures list, and that mapping is worth a check.